The header reader builds an end-of-record date string that nothing uses. It is assembled piece by piece next to the real DateTime construction, which clutters the parsing code and invites confusion about which value counts. Remove the dead work and keep the parsed header values unchanged.

While reading the end-of-record fields, the code reads year, hour, min and sec as single bytes and uses them, together with month and day, to build an endOfRecDate string. Within this method the string is read only to build its own next value. The value that counts is header.EndOfRecordDateTime. It is built from the same integers through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear and the DateTime constructor. I should still check that endOfRecDate is not used further down before I delete it.

I'll drop both string assignments and leave the byte reads in their present order. The reader's position depends on that order, so the next field still starts at the same offset. The DateTime construction stays as it is, including its exception on invalid values such as month 0. A test should feed a known header and check that EndOfRecordDateTime and the fields that follow parse as before.